In CloseVerifiedTaskDocument, the dictionary of close arguments is held in a one-letter variable, `m`, which says nothing about what it holds. It should get a name that tells a reader it carries the argument values sent to the close command. Behaviour must not change. This is part of a wider pass to replace unclear local names.

CloseVerifiedTaskDocument builds a map from ApiBridge.Map. The map always has path and title, and confirm_task_owned is always true. document_type is added only when the caller gives one. The map is then wrapped in Arguments and passed to DocumentCommands.CloseExplicitTaskDocument with session.Inner. The only problem is that the local is called `m`. In a dense single-line method that name makes the flow harder to follow. I am renaming it to `values`, which matches what the Arguments constructor takes. The same cleanup elsewhere renames a hole-feature list from `includes` to `featureNames`.

This is a rename of a local variable only. The keys, the HasValue check and the call target all stay the same. So the absent-document_type rule still holds: no zero gets sent. Nothing outside the method can see the local, so no callers need updating. Existing tests that check the argument map should pass as they are. Those tests should confirm that document_type is missing when null and that confirm_task_owned stays true.